The comparison operators in the query builder's OperationType enum are named inconsistently: MoreThan, Greater, Less, Equals and NotEquals sit alongside LessThan. The server setup actions that build access-rights and other queries should all use one uniform, predictable set of operator names.

This file builds a select over xAccessRights. It filters on Expired being later than the current database time and BeginDate being earlier than it. The first term uses OperationType.MoreThan and the second uses OperationType.LessThan, so a single query already mixes two naming styles. Other setup actions use Greater, Less, Equals and NotEquals for the same ideas. The operator set is being consolidated to Equal, NotEqual, GreaterThan and LessThan, so MoreThan has to become GreaterThan here.

Only the name changes. The condition stays a strict comparison, and the direction of each comparison against database.SystemFunctions.Now() must not flip. I still need to check that GreaterThan maps to the same strict SQL operator that MoreThan did. Every other caller of the old names has to move in the same pass. That includes uses through GetOperation() in CaseFieldBuilder. A test should confirm that the generated SQL for this access-rights query is unchanged.